When a group of TIMS evidence entries is started from an entry that has no ion mobility profile, its inverse mobility (K0Inv) bounds sit at zero. Later entries that do have a profile then fail the mobility overlap check and never join the group. If they did join, zero would stay as the lower bound and make the range wrong. A group seeded without mobility data should accept any mobility and take its range only from entries that carry a profile.

Today the constructor copies the retention time bounds from the first evidence entry. It sets calibratedK0InvMin and calibratedK0InvMax only when ProfileCalibratedK0Inv is non-null, so a profileless seed leaves both at their default of zero. The comment says these bounds get widened later, but zero cannot work as a starting value. In the overlap test, any profile whose first value is above zero fails the check that calibratedK0InvMax is below ProfileCalibratedK0Inv[0], so the entry is rejected even though the group has no real mobility constraint. And if the widening code probably takes a min and max against the current bounds, the lower bound would stay stuck at zero.

I want "no mobility yet" to be a state of its own. In the else branch I initialise the bounds inverted, with min at float.MaxValue and max at float.MinValue, so the first real profile sets both ends through ordinary min and max widening. I still need to confirm that the widening code really works that way. The overlap check then runs only when calibratedK0InvMin <= calibratedK0InvMax, so an inverted, empty range puts no limit on mobility. I prefer this to a separate boolean because the bounds stay self-describing. The edge case is a group whose entries all lack profiles: its bounds stay inverted, so anything that reads those fields needs checking. Tests should seed a group with a profileless entry, check that a later entry with a profile is accepted, and check that the group's range afterwards equals that profile's first and last values.